Foundation objects such as the transformation holding the coefficient collections, the blob analyzer and the image moments all keep their native handle in a Foundation-specific safe handle wrapper. The handles are probably ordinary CVB objects, so the name misleads. These classes should share one generically named wrapper, with no change in how handles are released.

Right now the constructor wraps the raw handle in `Runtime.InteropServices.SafeFoundationHandle` before any further native call. The comment depends on that order: if sizing or copying the coefficient arrays throws, the finalizer still releases the handle through Dispose(false). The `_handle` field is declared with the same type. I want the wrapper's name to describe what it holds, probably a reference-counted CVB object rather than something tied to the Foundation library. So I switch the field and the construction to `SafeCvbObjectHandle`, keeping the wrap as the first step so that guarantee holds.

I could keep the old name as an alias or subclass, but that leaves two names for one concept. Instead I update every user: `BlobAnalyzer`, `ImageMoments` (including its doc-comment cref) and probably other files I still need to check. A test should confirm that a failure during coefficient copying still releases the handle, and that disposal releases it exactly once.